When the extension is opened without a beam-to-column joint bound, ConvertBoltsCatalog dereferences beamColumnJoint and throws a null reference, so initialization from Robot crashes instead of failing cleanly. The bolt catalog conversion should report failure when no joint is present, matching how the other reader already behaves. Then callers can handle it, and the documented contract no longer claims it always succeeds.

Right now ConvertBoltsCatalog takes the extension and its beam data, then reads BoltsClassVector, BoltsDimensionNamesVector and BoltsDimensionsVector straight off this.beamColumnJoint. Its summary says it always returns true. The comment in InitializeFromRobot even states the precondition: the joint must already be set by the constructor, since ConvertBoltsCatalog dereferences beamColumnJoint. Whenever the constructor leaves beamColumnJoint null, the first Converter.Convert call therefore throws. I want a null check before any of those accesses that returns false, so the method fails the same way the other reader already does without a joint, according to the updated comment.

I'm putting the guard after GetBeamData, which doesn't touch the joint, and before the first Convert. That way no partial copy lands in data.Global. Adding the guard only in InitializeFromRobot would leave other callers exposed, so it belongs in the method itself. Both the summary and the ordering comment need rewording to say false means no joint is bound. Still to check: that callers of ConvertBoltsCatalog actually look at the return value instead of ignoring it, and that InitializeFromRobot still detaches ShowError on that path. A test should construct the object with no beam-to-column joint and assert that ConvertBoltsCatalog returns false without throwing and leaves the global bolt vectors untouched. It should also confirm that a bound joint still returns true with the vectors filled.